The project-object contract has grown to cover the worksheet side as well: naming, layout saving, renaming, icon, ribbon bars, XML load/save, cloning, closing, and the "add to project" notification. The layout project object does not provide these members yet, so it no longer satisfies the contract and cannot be handled like other project items. It needs to fulfil the full contract with behaviour that fits a layout. A layout is stored in its own file, opens no worksheet of its own, is never saved inside a layout, cannot be renamed, and has no icon or ribbon bars.

LayoutProjectObject currently implements only the older part of IProjectObject, including the PropertyChanged event. The interface now also carries the worksheet-facing members. The championship item shows this: it now maps GetWorksheetProjectControl, GetRibbonBar, CloseWorksheet, SaveToXML, LoadFromXML, WorksheetName and RenameAllowed onto IProjectObject as well as IWorksheetControlInternal. So the layout class has to gain the same members or it will not compile. I also plan to fully qualify the PropertyChanged event's argument type as System.ComponentModel. The short ComponentModel form is probably ambiguous once the class uses the new types, though I still need to confirm that in the build.

A layout is a degenerate worksheet, so I will implement each member directly with trivial, honest values rather than force the layout through the worksheet control machinery. WorksheetName forwards to the existing Name. IsAddedToProject becomes a plain auto-property. CanBeSavedInLayout and RenameAllowed return False, and WorksheetIcon and GetRibbonBar return Nothing. CloseWorksheet returns True, and GetWorksheetProjectControl returns Me, as the championship item does. LoadFromXML and SaveToXML stay empty, because the layout persists through its own Save/Load file and must not write into project XML. The ObjectNameChanged event is required by the contract, but nothing in this class raises it yet, since renaming is not allowed. RaiseAddObjectToProjectEvent raises AddObjectToProject with the object itself and its Name. That event and AddObjectToProjectEventArgs probably already exist in the class, but I still need to check.

For Clone I will use MemberwiseClone. That copy is shallow: the clone shares any reference-typed state, and in VB it probably also keeps the original's event subscribers. Callers should treat the clone with that in mind. A test should pin down several things: the class compiles against the interface; WorksheetName round-trips with Name; CanBeSavedInLayout and RenameAllowed are False; CloseWorksheet is True; SaveToXML writes nothing; and RaiseAddObjectToProjectEvent fires AddObjectToProject carrying the object and its name.